Several report forms still build their own OleDb connection, command, adapter and DataSet just to run a single parameterized SELECT. Meanwhile, a shared query helper exists on the list base form but can only be reached from its subclasses. This duplicates boilerplate across forms. Every form should run its queries through one shared routine, so query handling lives in one place.

Right now `sorgu(string query, params object[] degerler)` is a protected instance method on the list base form. It builds an OleDbConnection from `connection`, binds the positional `?` values and returns a DataTable. Forms that don't derive from it, like the movement list, the mizan report and the deleted-receipt search, repeat the same steps by hand: a new connection, `AddWithValue` for each parameter, `da.Fill` into a DataSet, then `ds.Tables[0]`. I'll make `sorgu` `internal static` and pass the connection in as an `object`, so those forms can call `frm_liste.sorgu(connection, ...)` directly. I'm not adding a second helper or copying it again. Their `System.Data.OleDb` usings can then go.

Because the method becomes static, it can no longer read the instance `connection`. Every existing call inside the subclasses therefore has to pass `connection` explicitly. That includes this summary form's Load handler, the statement form and `faturalar`. I need to keep each parameter list in the same order as its `?` placeholders, because OleDb binds them by position. The date upper bounds must stay as the end of the day, using `AddDays(1).AddMilliseconds(-1)`. A test should check that each report returns the same rows as before for fixed date ranges and codes.